The parc modules screen has the DORREZA SQL Server connection details, credentials included, written directly in its code. It also keeps querying the database on its auto-refresh timer after the screen is closed. The connection should come from the application configuration, and a closed screen should stop querying.

Today ParcModulesScreen builds its ModuleProductionRepository from a literal connection string. That string holds the server, the database and a user and password, so changing the database means rebuilding the app. Other screens and services that use DORREZA (LiveProjetScreen, Form1, AdminDashboardForm, SecoursAlertesScreen, ProjectStore, ProjectRuntimeConfigSqlService) have the same problem. I am switching all of them to ConfigurationManager.ConnectionStrings["DORREZA"], so App.config needs that entry. If the entry is missing, the lookup returns null and the ".ConnectionString" access throws when the screen is built, so the missing setting shows up at once. A test should check that a configured string reaches the repository.

The second problem is _autoRefreshTimer. Nothing stops it when the control goes away, so it keeps firing loads against the database after the screen closes. I could stop it in a Leave or visibility handler, but that would pause it while the screen is still alive. I am hooking Disposed and disposing the timer there, which stops it for good. A test should dispose the screen and confirm no further loads run.